ComplicateWorkerOld is hard to read and maintain because its locals carry meaningless names: list, list2 through list10, set, set5 through set9, group3 through group6, face3 through face6, edge2, edge3, num through num4, and flag2 through flag4. Anyone debugging the merge, face classification and loop-bounded face removal logic has to reverse-engineer what each variable holds. I want these locals renamed to describe their roles, so the method can be understood and safely changed later. Its behaviour, signature and return value must stay exactly the same.

The method first merges laminarBody into targetBody as a sheet through a CompoundTracker that wraps the caller's tracker and a SplitTargetToolTracker. It then classifies the resulting faces into target and tool sets and updates the source concave faces from the split tracker. From those faces it collects edges shared by more than two faces. Next it walks the manifold connected groups and picks out groups that satisfy four conditions: they are not tool-first, they contain no untouched target face, and their boundary forms exactly one closed loop made entirely of those non-manifold edges. Finally it classifies groups as laminar, tool-only or target-only, deletes faces and portal faces, fixes normals and returns the result of that normals fix. The logic is fine. The problem is that every local is named list5, set9, num3, flag2 and so on, so none of this can be read off the code.

I am doing a pure rename. The names follow what each value actually is. The sheet list passed to Merge becomes tools. The out parameters of ClasifyFaces become resultTargetFaces and resultToolFaces. The collection of edges with more than two faces becomes nonManifoldEdges. The fragment-to-original pairs become splitFaces, and target faces not among them become untouchedTargetFaces. The selected groups become loopBoundedFaces. The three counters become freeLoopCount (no non-manifold edges), partialLoopCount (some) and nonManifoldLoopCount (all). The flags become hasUntouchedTargetFace, hasOpenBoundary and normalsFixed. The group lists become laminarGroups, toolOnlyGroups, targetOnlyGroups and outsideToolGroups, the last being tool-only groups that touch SingleSidedBothOutside.

I am not restructuring anything. I could extract the loop-classification block into a helper, or drop the counters that are never read (freeLoopCount and partialLoopCount only feed nothing after the loop). Both would change the method's shape beyond naming, and the decision at the end still depends on the loop count and nonManifoldLoopCount. Keeping the counters also documents the three-way classification. The method is named as old, so minimal churn seems prudent.

The one thing I have to watch is scoping. Several loops now reuse short names such as face, edge and group. In C#, a nested loop variable may not shadow one from an enclosing scope, so I need to check each reuse. The face in the untouched-target loop is sequential to the group loop, not nested in it. The face inside the group loop is nested only under group, not under another face. The later loops over group and toolGroup, and the final loop over face, are all siblings. Edge is used once inside the concave-face enumerator and again inside the edgeGroup loop, which are separate scopes. The outer group loop and the second group loop are also siblings. So it should compile. The name outside the group loop stays groups, which does not conflict.

Nothing outside this method changes. All the renames are locals and the signature is untouched, so callers are unaffected. The out parameter order in ClasifyFaces is preserved: resultTargetFaces is first, as set6 was, and resultToolFaces is second, as set5 was. I need to double-check that mapping, because swapping them would silently invert the classification. This matters in the later ClasifyGroup call and in the check that a group's first face is not a tool face.

For verification, any existing tests exercising the complicate path should pass unchanged. Ideally a test merges a body with a laminar sheet that produces a single fully non-manifold closed loop, and asserts both that those faces are removed and that the return value matches the normals-fix result. Comparing face counts before and after on such a case guards against accidentally swapping the target and tool sets.